A finished download that is moved or imported from its XML description without any segments does not come back as a whole, finished file. Its length and finished state are recorded, but after import the queue entry is missing the completed range. It should instead reload as one download with a single segment that covers the full size. That way the file is not fetched again or shown as empty after being moved between machines.

When a saved item has no segments, the segment-building routine in the persisted-list code already creates a full-size segment and assigns it to downloadItem.Segments. It then carries on into the general path, which builds a new array sized by the stored segment count and assigns that over it. For an item with no stored segments, that array is empty, so the full-size segment is lost. I plan to return the item as soon as the full-size segment is set. I prefer this to adding a guard around the later code, because the early case is complete on its own and the rest of the routine has nothing to add.

Other parts of the import probably need attention too. The record-matching condition still depends on inputOutputFlag alongside LastModified and CreatedDateTime, and that likely stops a moved record from being matched; this needs a look. I also want to switch the locks on the database file name to an interned string, so that equal paths really share one lock.

The test should build a DownloadItem XML with isFinished='1', FileSize 1000 and an empty Segments element, then pass it through PersistedListSaveClass.SaveDataFromXMLToAccess. It should assert that DownloadManager.Instance.Downloads holds exactly one downloader, that this downloader has exactly one segment, and that the segment's StartPosition is 1000, meaning the whole file is done. The test file needs System.Xml for XmlDocument.